The code screen's numeric keypad builds its twelve key buttons by hand instead of the way the program's other buttons are built, so the keypad can drift from them in look and set-up. The keys should be made like every other button, still found and pressed by name in tests.

Today each keypad key is a Child of the keypad with RectTransform, Image and Button. Its targetGraphic is set to its own Image, and a further "Text" child holds the label. That duplicates button construction that the rest of the program probably does in one place, the Control helper. Calling Control(keypad, key) gives the keys whatever that helper sets up, and removes the hand-written copy. The label then comes from button.GetComponentInChildren<Text>(). That only works if Control puts exactly one Text under the button, which I still need to check. Control must also name the button after the key and parent it under the keypad.

The click wiring stays as it is: label.text is set to the key, and the label is passed to keypad.keyboardButtonClicked. The tests look keypad buttons up by name, such as "<" and "Clear". I am moving that lookup into a shared StartTests.Button so HeadsetTests' Push and StartTests' Click use the same one. A test that types a code, including a wrong key mended by <, should pin down that names and labels survive.